The column, row and cell style-key builders use an overlay type called `pp<int>`. Its regions come back as `pe<T>` keys, and other helpers nearby are named `bxy`, `etf`, `ww` and `afo`. Nobody reading the style export can tell from these names what they do, and even the doc comment has to say "pp". Give these types descriptive names that match their documented roles, and change no behaviour.

In `WriteColXfs`, `WriteRowXfs` and the cell-level routine, a `pp<int>` stacks one-row or one-column `RangeMap<int>` layers. The layers are the layout index, the CellTypes index and the CellStyles index, with -1 meaning unset. The overlay then groups the cells whose values across all layers match. The class's own summary already describes this as overlaid maps yielding regions, so `RangeMapOverlay<T>` states its role. The value holder it yields, `pe<T>`, becomes `OverlayValues<T>`. I am renaming rather than wrapping or aliasing because an alias would leave the opaque name in the definition and in every signature, such as `IConditionalFormats.CombineSpans`. While I'm in these files, I'll rename the related opaque types at the same time: `bxy` becomes `ConditionalBorderLines`, `etf` becomes `SheetRange`, `ww` becomes `NameOperand` and `afo` becomes `PivotDataFieldReader`.

In this file only the three constructions and the doc comment change. The member names `g`, `d` and `b` stay as they are, so the logic is untouched. Every other reference across the project also has to move: the interface declaration, the conditional-format implementation and SheetSerializer's combined key map. I still need to search for any remaining uses, including reflection or string-based lookups. Since nothing changes at runtime, the existing export tests are enough: column, row and cell xf output should be byte-identical before and after, and the build must compile cleanly.